Some helper names in this self-test fixture are whimsical and do not say what the helpers do. LetTheWolfBite actually waits for a hit, and ManOnTheIsland actually finds the ground under a spot. Related check files are moving to plain names at the same time, for example Ground in place of brfb. The calls here should use the plain, descriptive names so the checks stay readable and keep building after the rename.

In the bite comparison, the check runs the same wolf fight twice. The first run is the game alone and the second is with a party, catching cues, spoken texts and the Hurt report on the way out. Both runs go through brgp.LetTheWolfBite with the player, the entities, a party flag and the start time. ProjectilesMirror stands its captain on brgp.ManOnTheIsland(land). Neither name says what the call does. The first waits until the player takes a hit. The second probably drops the point onto the ground, which matches how a sibling fixture's brfb helper is being renamed to Ground.

I only rename the calls. The call sites become WaitForHit and Ground, and the arguments and their order stay the same, so the two runs still compare like with like. The solo run must still snarl and hurt the player. The methods themselves need renaming on the brgp fixture type, and any other callers of the old names still need a look, or the build breaks. I am not renaming the fixture field brgp in this pass. The existing checks are the test: the solo and party bite checks and ProjectilesMirror should pass exactly as before.